The PUE7 HY data set has a TableAdapterManager, but nothing yet shows that its UpdateAll really writes to the database. Callers build rows in a PUE71_HY_DataSet, set the manager's Connection and adapters, and expect one call to insert the new rows and a later call to save their edits. I want a test showing this works against a real PUE7 HY database file. It should check the returned row counts, that the rows read back correctly through fresh adapters, and that the connection is closed again afterwards. Without this, a silent failure to save operator or lookup data would go unnoticed.

The test class already works on database files in a temporary directory and calls adapters directly, for example the weighting Update check just above. What it lacks is anything that drives the PUE71 TableAdapterManager. That manager sets the Connection given to it on every adapter it holds and opens that connection if it is closed. It then writes Added rows parent-first inside one transaction, with AcceptChangesDuringUpdate turned off. I need to confirm that the rows still get accepted after the write, so that a second UpdateAll writes only the rows that have changed since. I also need to confirm the connection goes back to Closed when it started closed.

I'll write one test. It uses the pue71.dat file in the test directory through SQLiteHelper.GetConnection and sets only OPERATORTableAdapter and ENoYesTableAdapter on the manager, so unset adapters are skipped. It adds an OPERATOR row whose id comes from GetNextId and an ENoYes row with id 0 and name "No", and expects UpdateAll to return 2. Then it renames the operator and expects exactly 1. If the manager failed to accept the rows after the first call, the second call would probably try to insert them again, so this count checks that.

After the manager is disposed, fresh adapters read through their own connection strings. They should see "Anna", "No", and a GetNextId of 2, which is MAX(id)+1 with one row stored. This test depends on those adapters resolving to the same pue71.dat file, so I probably need to check how the test setup points the pue71 setting at the temp directory. The test file needs a using for the PUE7_HY.DataSet namespace. The manager type is fully qualified because other adapter namespaces are imported too.